A session's opened certificates can be read, closed and merged from several threads at once, and today each caller touches the collection directly with no coordination. Certificate access on a session needs to be thread-safe: looking one up, closing one, and opening a batch that replaces same-Guid entries.

Right now the session only exposes the Certificates property, a settable CertificateSessionItemsCollection that may be null. Every caller reaches into it directly to look up, remove or add items, probably in different places, with nothing guarding concurrent use. Two requests on the same session can race, either enumerating while another mutates or both lazily creating the collection. Rather than putting a lock in every caller, I want the session to own the access. It gets a private lock object and three methods: a lookup by Guid, a removal, and an apply that copies entries by key, so an entry with the same Guid is replaced. The collection is wrapped here and not swapped for a concurrent type, because its type is part of the public surface.

On edge cases, a null Certificates means the lookup returns null and the removal does nothing. Apply ignores a null argument and creates the collection if it is missing. Removing an unknown Guid changes nothing, which I am assuming the collection's Remove tolerates; I still need to confirm that. The property setter stays public and unguarded, so existing callers that mutate Certificates directly should move to these methods, and I still need to find them. Tests should cover replacement on a Guid clash, apply on a session with no collection, removal of an unknown Guid, and a concurrent apply/remove run that finishes without an exception.